The daily material-availability and quality reports for injection moulding do not work correctly. When the waste weight for a day is looked up, the day's start and end times are built from the incoming date text. That fails or picks the wrong window whenever the text carries more than a plain yyyy-MM-dd date. Both report paths should total that calendar day's waste from tb_Injection_Record, so that availability figures such as 83.33% come out right.

In both report methods, after the shift totals go into listQ and listN, the code builds nsTime and neTime by appending " 00:00" and " 23:59" to nowTime. It then sums Waste_Weight over tb_Injection_Record rows whose RecordDate falls in that range. nowTime probably comes from the ProductTime or date column of the table it loops over, and that may hold a time part. If it already has a time, the result is something like "2019-07-03 00:00:00 00:00", and Convert.ToDateTime throws or misreads it. I will take the first ten characters with nowTime.Substring(0, 10) so that only the yyyy-MM-dd part is used, in both places. Reformatting through a DateTime parse would also work, but the value already starts with the date, so a substring is the smaller fix. It assumes nowTime is at least ten characters long and starts with the date, which I need to confirm for each caller.

This goes together with the DAL now returning ProductTime as yyyy-MM-dd from tb_Product_Injection, and with the month ranges in the other BLL being fixed. A test should insert one shift of 100 good and 5 bad parts plus a 150 g waste record at 10:00 on the same day. It should then check that the daily availability is "83.33" and that the month report gives "83.33%".